Touch scrolling in the ScrollControl class feels wrong. While the finger is down, the content runs ahead of the finger and speeds up the longer it is held, instead of following it one-to-one. After a flick, the release speed reflects only the last small movement rather than the whole swipe. Coasting often fails to stop cleanly and can drift back the other way. A touch that the system cancels leaves the scroller stuck mid-drag. Dragging should track the finger exactly, flicks should carry the momentum of the whole drag, and coasting should come to a clean stop.

Right now the Moved branch resets prevposition only when more than 0.15 s has passed since storehavemovetimeleft. The drag branch then adds (current position − prevposition).y to slidery every frame without moving prevposition forward. The whole offset since the last reference point is applied again on each frame, so the content overshoots and accelerates. startmovePosition is overwritten on every Moved frame, so on release the speed formula divides the last short stretch by the time since the drag began, which gives a far too small flick. Only TouchPhase.Ended is handled, so a Canceled touch never runs the release logic. While coasting, touchSpeed -= messspeed stops only at an exact zero or at an edge. With floats that rarely happens, so the speed can pass zero and the slider coasts backwards until it hits an edge.

I'll take startmovePosition and the first prevposition once, inside the havestorestartmovetime block where startmovetime is already recorded. The 0.15 s block then no longer resets prevposition; it only keeps updating iskeepmoving and the timestamp. In the drag branch I'll set prevposition to the current position after applying the delta, so each frame adds only that frame's movement. Reading the touch's delta directly would also work, but keeping prevposition fits how the class already does things. Canceled will go through the same branch as Ended. For coasting, after subtracting messspeed I'll check touchSpeed * messspeed <= 0. That catches the sign flip whichever way the scroll is moving, and at that point I'll zero the speed and clear isendmove.

I still need to check that havestorestartmovetime is reset when the touch ends. Otherwise startmovePosition would not be refreshed for the next drag. A test should check four things: a drag moves slidery by exactly the finger's vertical travel, the release speed uses the full drag distance, coasting ends without reversing, and a canceled touch ends the drag like a normal release.